The StateMonitor component still refers to the host application's types through the old `CANoe` namespace. That covers the system variables manager it keeps and exposes, and the application interface it checks so it can subscribe to simulation setup changes. The rest of the codebase now uses the `ZenraRo` namespace for these host interfaces, so this file no longer lines up with them. The component should bind to the host's `ZenraRo` system variables manager and application interface. It should keep acquiring the manager and tracking simulation setup changes exactly as it does today.

The plugin class gets its system variables manager by casting `mApplication.GetSystemVariablesManager()` to `CANoe.SystemVariables.ISystemVariablesManager`. It stores the result in `mSVManager` and hands it out through the public `SVManager` property. On startup it tests whether `mApplication` is a `CANoe.IApplication`. If so, it hooks `SimulationSetup.SimulationSetupChanged`, and it unhooks the same event in the teardown path before disposing `mComponent`. Other code now imports `ZenraRo.SystemVariables`. The new `SystemVariableMember` signal, for example, works with `IElement` and `IConfiguredSysVarMember` from there. So the `CANoe`-qualified references here are out of step with the rest of the code.

I'll swap the namespace qualifier and nothing else. No `as` or `is` check becomes a hard cast, and the subscribe/unsubscribe logic stays untouched. The `as` cast quietly produces null on a mismatch, and the `is` check quietly skips the subscription. If even one of these sites kept the old namespace, it might still compile against a leftover reference. It would then fail at runtime without any error: `SVManager` would come back null, or simulation setup changes would never arrive. That is why the subscribe and unsubscribe sites both have to move together, so that attaching and detaching use the same type test. The public `SVManager` property's type changes too. Callers that consume it, probably through `Interfaces.IStateMonitor` and the signal classes, need checking so they expect the `ZenraRo` type. The project's references and any remaining `CANoe` usings elsewhere also still need a look.

A test should confirm two things against a host that implements the `ZenraRo` interfaces. First, `SVManager` is non-null after initialization. Second, a simulation setup change reaches `SimulationSetup_SimulationSetupChanged`, and that handler stops being called after shutdown.